Test method names in the application test class carry prefixes like A1_, A2_A3_ and A10_ in front of otherwise descriptive names. The class summary also calls these tests "jobs". The prefixes tie each test to a numbering scheme that the names do not explain. They clutter test runner output and go stale whenever the numbering shifts or one test covers several items. The test names should read as plain descriptions of the behaviour they check. The summary should describe the tests as the application's features. The sensor link tests and the ZBle host tests carry the same kind of prefix and should follow the same convention.

The application test class has eight facts. Each name starts with a numbering token, for example A1_StartShowsDefaultBodySize..., A2_A3_DetailsViewScans..., or A10_ExpandOpensTheDetailsView.... The summary describes them as "The application's jobs, driven through ControllerCenter as the host starts it." The rest of each name already describes the behaviour. The prefix only points into a list of numbered items, and the code does not explain that list. Some tests carry two numbers, like A2_A3_ and A4_A5_. The prefixes also reach into other classes: the sensor link tests use A4_, A11_, A12_ and A17_, and the ZBle host tests use Z1_ through Z7_. So the numbers are partly shared across classes, and someone has to keep them in step by hand.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. For example, A9_QuittingSavesTheUserConfig becomes QuittingSavesTheUserConfig. I will not re-sort or reword the tests. I am also not swapping the numbers for a trait or category attribute. Nothing in the code needs to filter by those numbers, and an attribute would keep the same bookkeeping alive in another form. Where a test covered two numbers, the descriptive part already says what it covers, so nothing is lost. The summary wording changes from "jobs" to "features", which matches what the descriptive names express.

The main edge case is name collisions once the prefixes are gone. Within the application class, the remaining names are all distinct. The sensor link class has three A17_ tests, and they stay distinct: DisposeEndsZBle_AndZBleUtilityLaunchesAndKillsIt, WithoutZBleTheErrorNamesItsPathAndCommandsFailAtOnce and AfterZBleHasGoneCommandsFailInsteadOfThrowing. Some names keep an inner underscore, such as ConnectSubscribesAndAnswersConnected_UnknownDeviceGetsNoAnswer. I leave those alone because the underscore separates two checked behaviours and is not part of the numbering. Method bodies, the App, Link and ZBleHost setups, and every assertion stay the same.

The same renaming has to happen in the sensor link and ZBle host test classes so the convention is consistent everywhere. Anything that filters tests by these names, such as run scripts or documentation that cites A-numbers, probably still needs a look, because the old names will no longer match. No new test is needed, since behaviour does not change. The existing facts should simply still be discovered and pass under their new names.